Creating a parser wrapper for a capture file does nothing beyond remembering the file name. The file is never parsed, so the file type stays empty and no packet descriptors reach the model. Opening a file should parse it and populate both, with correct frame supertypes and MAC addresses.

Right now the `Wrapper` constructor only assigns `_fileName`. The `Parser* _parser` pointer is never set, so `getFileType()` returns an unset `_fileType`, and `Model.PacketDescriptorList` never gets entries. I will hold the parser as a value rather than an uninitialized pointer and construct it in the constructor. The path has to become a `char*`, so I will use a `marshal_context` to convert `fileName` and scope the native buffer to the `Parser` construction; the parser probably needs to copy the name rather than keep the pointer. I will then read `FileType` and copy each entry of `PacketDescriptors` into the model, using `_pdArraySize` and `_pdArrayIndex` as the loop bounds.

For that copy, `PacketDescriptorWrapper` needs a constructor that takes a native descriptor. Absent addresses must map to null, not to a zero address. `MacAddressWrapper` needs a constructor from bytes. It builds the ulong from the bytes, treats all 0xFF as broadcast, treats a set low bit in the first byte as multicast, and everything else as unicast. While I am here, `ItsFrameSupertype` shifts `_frameType` by only 2, which collides with the subtype bits, so it must shift by 4. Tests should check that the descriptor count and file type match the parser, that the supertype values are correct, and that broadcast, multicast, unicast and null addresses are classified correctly.